When I pick a date range and check some cars, the result list leaves out the last day. A range of 1 to 3 lists only days 1 and 2, and the same start and end date lists nothing. Each checked car should get one row for every day from the start date through the end date, including both.

For each checked car in points_car2, the current code adds a row to lst_rez for each day. The loop starts data11 at data1 and keeps going while data11 < data2, so the end date is never reached. A one-day range, where data1 equals data2, gives no rows, which makes picking a single day useless. The fix is to make the bound inclusive by changing the comparison to <=. The existing comment spells out the exclusive behaviour with its example, so that comment also has to change to say 1 to 3 gives three rows and equal dates give one. I would rather fix the loop condition than move data2 forward a day, because data2 may be used later in the method. It is worth checking that data1 and data2 have no time-of-day part. If data2 carries a later time than data1, the old loop would already reach the end day, and the new one would add no extra day.

The fill step still adds a row whenever the stepped date has not passed data2. Each row then costs three sequential server requests on the UI thread, so a longer inclusive range means slightly more waiting. A test should fix the row count at cars × days, with the count of days taken inclusively. It should cover three cases: 1 to 3 gives three rows per car, equal dates give one row, and an end date before the start gives none.